When any operation on the server service fails, the client receives a fault whose reason text is the entire exception string: the exception type, its message, and the full stack trace. End users and calling applications see internal server details they should not see, and the text is confusing to them. Every failing call should return the same short, general message as the fault reason. The complete exception must still be written to the server's error log so that problems can be diagnosed. The ErrorEntity fault type stays as it is, so existing clients keep working.

Every service method in this class has the same catch block. It catches Exception, passes it to WritingErrorLog, and throws a new FaultException<ErrorEntity>. That fault carries an empty ErrorEntity and a FaultReason built from ex.ToString(). One of these catch blocks is nested inside the region that checks whether the user's token has expired. It follows the same pattern, so it needs the same treatment. Because the ErrorEntity is always empty, the reason string is the only failure information the client gets. Right now that string is the whole exception: type, message, inner exceptions and stack trace.

The cause is simply that the reason is built from the raw exception. ToString() on an exception includes the stack frames, and often connection or data details from lower layers, and all of it goes across the wire. The server already logs the exception in full just before it throws. So sending the same text to the client adds nothing for the operators who diagnose problems.

I will pass a fixed string, "An error occurred while processing the request.", to FaultReason at every site. I will leave the WritingErrorLog call and the empty ErrorEntity exactly as they are. I considered three alternatives. Using ex.Message would be shorter, but it still passes through whatever text the lower layer produced. Filling ErrorEntity with details would change what the contract carries and what clients can see. Moving to a shared helper or a central error handler would be tidier. But it restructures many methods across several service classes when a one-line substitution at each throw is enough, and it keeps each method readable on its own. Using the identical literal everywhere also means clients get one predictable message whichever operation failed.

There are some edge cases. Clients will no longer be able to tell failures apart from the reason text. Any client that shows the reason to users will now show the general sentence. Any client that parses the reason to branch on it will break. That is probably rare, but the calling code deserves a look. Operators now correlate a client report with the log only by time and operation. That is acceptable because the log entry is written before the throw, so the record exists even if sending the fault fails. Catch blocks that name the exception err rather than ex, or that build the ErrorEntity in a local variable first, need the same change.

The same pattern runs through the other service classes in this server, so they need the same substitution. Some of them have comments saying the reason holds the full exception text, or err.ToString(). Those comments have to be reworded so they say the reason is a general message and the full text is only in the log. After editing, I will search the project for any FaultReason still built from ToString() on an exception, and make sure none is left behind.

A test should force an exception inside a service operation and catch the FaultException<ErrorEntity> on the client side. It should assert that the reason text equals the general message exactly. It should also assert that the reason contains neither the original exception message nor its type name. Finally, it should check that WritingErrorLog received the original exception, so the full details are still recorded. The token-expiry path is worth a separate case because its catch block is nested.